The dropdowns in the strategy's settings panel show Chinese labels for every option: run mode, footprint filter, DOM filter, the predictive entry settings, protective stop type, and the stats and equity-curve display modes. Users who don't read Chinese can't tell the options apart. These labels should come from the bot's central localization strings, like the property names already do, so every choice reads in the user's language. The underlying enum values, and therefore saved settings and code that switches on them, must stay exactly the same.

Right now every option of these enums carries a literal Chinese string in its Display attribute. That covers StrategyRunMode, FootprintFilterMode, DomFilterMode, PredictiveEntryOrderType, PredictiveFootprintMode, PredictiveVolumeDeltaScope, ProtectiveStopOrderType, StatsWindowMode, StatsDisplayMode and EquityCurveDisplayMode. The platform reads Display.Name to fill the settings combo boxes, so whatever string sits there is what the user sees. The enum members themselves (Backtest, LiveStrict, Off, StopMarket and so on) are what gets persisted and compared in logic. Only the attribute text needs to change, and the member names and order must not move.

Property labels already go through BotLocale constants. I can tell because ProtectiveStopOrderType and EquityCurveDisplayMode can point at Prop_Stop_Market, Prop_Stop_Limit, Prop_Off, Prop_Embedded and Prop_New_Panel. The clean fix is to route enum labels through the same class. An attribute argument has to be a compile-time constant, so I can't call a resource lookup or a runtime translation function inside Display(Name = ...). The BotLocale entries have to be const strings. That rules out the more dynamic approach the rest of a localized app might suggest, and it probably means the language is chosen at build time rather than switched at runtime. That limit is acceptable for now.

For the new entries I follow the Enum_ prefix convention. Where an existing Prop_ constant already has exactly the right wording, I reuse it instead of duplicating text: the two protective stop types and the three equity-curve modes. "Off" is the subtle case. It appears in several enums, and I keep distinct constants where the context differs, namely Enum_Dom_Off for the DOM filter and Enum_StatsWindow_Off for the stats window. FootprintFilterMode and StatsDisplayMode share Enum_Off. That keeps the option of wording them differently later without touching the enums again.

Two names need care. The constant for LiveStrict is Enum_Live_Strict_C6_open_confirm, but the current label describes confirmation on the C5 close only. I should check that the text behind that constant matches how LiveStrict actually behaves, so I don't introduce a wrong description. The predictive labels mention C1–C4 and a partial C5. Their English text needs to keep those bar references exact, because traders rely on them to understand when an entry fires.

Every constant referenced here must exist in BotLocale with the exact spelling, or the build fails. A compile error is actually a useful safety net for typos. I also need to make sure no other code compares against the old Chinese display strings, for example when parsing saved labels or in log formatting; that still needs a look. A test helper changes alongside this, with a Run(bot) call replacing direct setting of StartAiParamSearchNow in the AI search tests. I'll keep that consistent, but it doesn't bear on the labels.

A test should pin down that each enum member's Display.Name equals its intended BotLocale constant and is non-empty. It should also confirm that no Display name on these enums still contains CJK characters. Finally, a round-trip of each enum through whatever settings serialization the bot uses should show that stored values are unchanged. That guards the promise that only presentation moved.